The generated read paths in Card2Serializer_3 assign each field straight from the reader call. The type actually read for a field is therefore never a named value you can inspect. I want every partial to follow one style where each read value is explicit and typed, with no change in behaviour.

Right now each field branch does a one-line assignment, such as instance.user_id = source.ReadInt64() or instance.status = source.ReadBoolean(). That hides the wire type behind the property. The comments here already point out confusion: field 2 is read as 64-bit while the goods writer sends Int32, and field 26 is a bool while another type's status is an int. I will read into a local whose type matches the reader method exactly (long for ReadInt64, bool for ReadBoolean), then assign it. I keep the rest of the branch, including the lazy creation and NoteObject, as it is. The other partials get the same treatment. The field 2 width mismatch is a separate question that still needs its own look. This refactor does not touch it.

The main edge case is scope. In this file, each if/else-if branch has its own block. In the partials that use switch statements without braces, though, all case labels share one scope. Local names like id or user_id must then appear only once per switch, or the code will not compile. A local with the same name as the member is fine, because the member is always qualified. Tests should pin down that round-tripping every affected message produces identical field values, including a 64-bit user_id and both bool states.